When the desktop start program runs the app, whatever the app itself writes to the console comes out mixed in with the screen the user or test drives. That makes the transcript noisy and unpredictable. App console output should go to a log file in the data folder, as it would on a device, so the screen shows only the rendered pages.

Today `Start` works out the data folder as EVDEREL_DATA, or else local application data, plus "evderel". It then passes `output` straight to `Host.Start`, where null probably means the console. The app's own `Console.WriteLine` calls write to the same stdout as the rendered screen. A test that reads the process's standard output and slices it by "> command" markers, as the new `AppRun.After` does, can then pick up stray log text. My fix is to work out the screen writer first, as `output ?? Console.Out`. After that I redirect `Console.Out` to an appending, auto-flushing `StreamWriter` on app.log, and hand the saved screen writer to `Host.Start`.

Order matters here. `Console.Out` has to be captured before `SetOut`, or the screen would end up in the log too. The folder has to exist before the log is opened, so I create it with `Directory.CreateDirectory`, which does nothing if the folder is already there. I append rather than overwrite so that a second start keeps the first start's log. AutoFlush matters because the process may be killed on timeout. The doc comment should say where the log lives. A test should check that the first start shows the language choice and then the home page, and that a second start against the same data folder goes straight home, with no log lines in the transcript.